The generated wrapper for QuickEngine's TransformExtensions declares private static readonly pointer fields, one per native method: ResetPosition, ResetLocalPosition, the Flip variants, FlipPostive, Reset and ResetLocal. Nothing in the class ever assigns these fields, so every wrapper call hands a zero method pointer to the runtime and fails instead of running the game's code. All fifteen extension methods should resolve their native counterparts once, when the class is first used, so that calling any of them on a Transform from managed code actually reaches the IL2CPP implementation.

Right now TransformExtensions is a static class holding a run of private static readonly IntPtr fields, from NativeMethodInfoPtr_ResetPosition_Public_Static_Void_Transform_0 through NativeMethodInfoPtr_ResetLocal_Public_Static_Void_Transform_0. Each wrapper method passes its field to the native invoke. Nothing writes these fields, so they stay at their default of zero, and every call hands a null MethodInfo to the runtime. Readonly statics can only be set in a field initializer or a static constructor, so a static constructor is where the lookups belong. It also runs lazily, before the first access, and that is when the wrapper first needs the pointers.

The usual generated pattern stores the class pointer in Il2CppClassPointerStore<T>.NativeClassPtr. That does not work here, because a static class cannot be a generic type argument. So I keep the class pointer in a local. I get it from IL2CPP.GetIl2CppClass using the assembly "Assembly-CSharp-firstpass.dll", the namespace "QuickEngine.Extensions" and the name "TransformExtensions". Then I call il2cpp_runtime_class_init on it, so the native static state exists before any method runs. The AudioExtensions and AudioClipOptimizer wrappers are being fixed the same way, and I want all three to look alike.

Resolving methods by metadata token would be more direct, but I don't know the tokens. So each method is looked up with GetIl2CppMethod(klass, false, name, return type, parameter types). Every one of these has the shape static void (Transform), so the signature strings are "System.Void" and "UnityEngine.Transform". The false argument means none of the methods is generic. The name "FlipPostive" is spelled that way in the existing field name, and the lookup has to use exactly that spelling, or it returns nothing.

A few edge cases need care. Reset and ResetLocal differ only by name, and both take a single Transform, so name plus signature picks each one out uniquely. If a lookup fails, the field stays zero. The call then fails at invoke, just as it does today, but for one method instead of every method. Probably the other wrappers in this assembly that are missing initializers need the same treatment. That still needs a look beyond the two companion classes being fixed alongside this one. The CachedScanResults and CallerCount attributes stay as they are, since the method bodies never read them.

For a test, I'd like to start the interop runtime against the game, touch TransformExtensions, and check that all fifteen pointers are non-zero. Then I'd call a cheap method such as ResetLocalPosition on a live Transform and confirm that localPosition becomes zero. I also want one check that FlipPostive resolves, because it is the name most likely to break if someone "corrects" its spelling later.